In the object pool class, GetAllOfType and the method that looks up an item by objectId use local variable names with stray numeric suffixes (collection3, item2). These make the code harder to read and hint at missing siblings that do not exist. The names should be plain and descriptive, with behaviour left exactly as it is.

GetAllOfType takes the _syncObject lock, calls HandleDisposed, and then walks _createdItems.Values with an explicit enumerator. It adds each item whose Type equals the requested type to a Collection, which it returns after leaving the lock. That collection is named collection3. In the lookup by objectId, the foreach variable is item2 and is returned on a match. Neither method has a collection1 or an item1, so the suffixes carry no meaning and only confuse readers. I will rename them to collection and item.

This is purely a rename, so the risk is a name clash. GetAllOfType already declares a local called item for its enumerator loop, so collection is free. In the lookup method, I still need to check that no other local named item is in scope there, or it will not compile. A rename is the right scope, and I will leave the manual enumerator pattern alone. No test changes should be needed, and existing tests for filtering by type and finding by objectId should pass unchanged.